The minimap controller carries some needless noise. It declares distance variables set to zero and then assigns them on the next line, and the player-marker update copies the player's position and rotation into extra locals for no reason. The code should be tidied so it reads plainly, with no change in how markers behave.

In the loop over OtherAirPortMarkers, distFrom and distTo are each declared as 0 and then immediately overwritten with Vector3.Distance to FromMarker and ToMarker. The zero starting values are never read, so I can compute the distance in the declaration itself. The behaviour stays the same: any marker closer than 500 to either end is still deactivated. In the player-marker update, pos and rot come from Motorcycle_Controller.Instance.body.transform, and then newPos and newRot are made as plain copies. Vector3 is a value type, so pos and rot are already local copies. Changing pos.y to the marker's own height cannot touch the body's transform. That means I can drop the duplicates and work on pos and rot directly.

I'll keep the existing comment about the marker keeping its own height, since it still describes what happens. This is a refactor only, with nothing else depending on these locals. A quick check is enough. The player marker should still follow horizontally at its original y and match the bike's rotation. Airport markers within 500 of the from or to marker should still hide.